Two visual glitches need fixing and covering with tests. A mirror-looping sprite animation that is hidden while stepping backwards does not restart cleanly when shown again. It should always run forward from the first frame: f0, f1, f2, f1, f0. Separately, a target placed directly to the side of its circling centre, with no z offset, gets a broken heading. It should head along its circle either way round, like any other target.

TAnimation resets nowKey to 0 each time it is enabled, but it leaves the add direction flag alone. If the object is disabled just after the flag has flipped at the last frame, it comes back at index 0 still stepping backwards. It should start forward from 0. The fix is to reset add alongside nowKey on enable. To pin this down, I tick AnimMirror until it shows f2, then toggle it off and on. I assert that the first five frames from that point are f0, f1, f2, f1, f0. I deliberately skip the SkipWhile used by the earlier assertions, so a wrong first frame after re-enable is caught.

The move-around start direction divides by the z component of the horizontal offset. When that component is zero, the result is infinite or NaN, and the forward vector is garbage. When z is zero, the tangent lies along z, so I special-case it instead of nudging the offset. The sign is opposite to that of x, and the random clockwise flag still flips it. The AI's RatateFoward does the same division, so it needs the same guard. Its doc comment and the start-up comment should say what happens now instead of describing the old division by zero.

For the test, I create ten objects at (10, 0, 0) with TargetMoveAround and run one tick. Each one must have moved in the direction it faces, so forward dotted with its displacement is positive. Ten objects make it very likely that both the clockwise and counter-clockwise choices get exercised, since the direction is picked at random.